The default handlers in the T-SQL delegate provider forward each node to its general fallback hook, such as VisitCompound or VisitStat, through an explicit upcast like (SqlCompound)node. The casts are redundant noise. They make the many repetitive handlers harder to read and to keep consistent. The same forwarding should read cleanly everywhere, with no change in behaviour.

Each per-node default handler passes its node to a more general hook. Examples are VisitWithAlterLoginOption, BeforeChildrenWithAlterLoginOption and AfterChildrenWithAlterLoginOption, which forward to the Compound hooks, and the throw-statement handlers, which forward to the Stat hooks. Every call casts the node to the base type first. The node types probably derive from SqlCompound or SqlStat. If so, C# converts them to the parameter type implicitly and the cast adds nothing, so I can drop it and leave the context argument passed through untouched.

The one risk is overload resolution. If some general hook had an overload taking a more derived type, removing the cast could make the call bind to that overload. I still need to check that each Compound and Stat hook has only the base-typed signature. The same cleanup has to cover every provider file that uses this pattern, not only this one. The project compiling is the real check. A test can confirm that an unoverridden handler still reaches the general hook with the same node and context.